The ePub OPF content reader still derives from `prideDex` and hands back its guide items as `otArray<prideDex>`. Other parts of the codebase, including `IEPubResourceContent.GetGuideItems`, now expect `otObject` as the root type. Because of this mismatch the reader no longer fits the shared contract, and callers such as the index builder cannot read guide items cleanly. The reader should use the common `otObject` base throughout.

At present `otEPubResourceXMLContent` inherits from `prideDex`. It stores guide entries in `mGuideItems`, which is an `otMutableArray<prideDex>` filled while the OPF is parsed, and `GetGuideItems` returns that array as `otArray<prideDex>`. Across the project the base type is being renamed to `otObject`. Classes like `evdaTix`, `SearchAllEngine` and the content sections now derive from it and pass around `otArray<otObject>`. `IEPubResourceContent.GetGuideItems` is declared to return `otArray<otObject>`. The builder assigns `ePub.GetContentData().GetGuideItems()` into an `otArray<otObject>`. So this class must match, or the interface is not satisfied and the call site does not type-check.

I'll change the base class, the field type, the constructor's initialisation and the getter's return type to `otObject`. The parsing logic and element handling stay as they are. The element type is a generic parameter, so a cast or an adapter is not an option; the declarations themselves have to change. Any other code in this file that still names `prideDex` probably needs a look as well. A test should load an ePub whose OPF has a guide section and check two things: the number of items `GetGuideItems` returns through the interface, and that each one can be cast back to its concrete guide item type.